The container dialog in the robot list no longer builds. The strategy item's path property is being renamed to Path across the robot list views, and the old container creator window is being dropped in favour of the single new-container window. This dialog still uses the old property name. It also asks for the container password through the old creator, passing it null for every argument. The dialog should compile against the renamed model and should get the container password from the same window the main menu now uses. That keeps one place where containers are created.

Right now this dialog checks that a container file has been chosen and that it exists. If the item has no bytes loaded, it reads them from disk and then copies the fields from the temporary item back onto `_stratetgyItem`. Every step of this goes through `RobotPath`. The file dialog handler writes the chosen file into `_stratetgyItemTmp.RobotPath` and also into `MainWindow.PathUnPack`. `GetPasswordForContainer` opens `ConteinerCreator(null, null, null, null)` and returns its `PassworContainerfRSA`.

The need comes from the model. The script dialog is moving to `Path` and `Version`, the list view is moving to `Path`, and the list view no longer constructs `ConteinerCreator` at all. It now opens `AddNewContainer(MainWindow.StratetgyItemChange, _mainWin.MainSettings)` to create a container, and `LoadContainer` to load one. If this file keeps `RobotPath` and the old creator, it breaks the build. The property change is a plain rename in every place here: the empty check, the `FileInfo` check, the "Нет файла" message, the byte-reading condition, the copy-back and the file dialog assignment. The read still goes through `StringExtension.ReadFile`, and the logic stays the same otherwise.

For the password I could keep some creator-like window alive just for this call. However, the list view has already moved to `AddNewContainer`, and that class is gaining a public `PassworContainerfRSA` with a private setter. It sets the property only when `Service.CreteContainer` succeeds and the dialog closes with a true result. So I call `new AddNewContainer(_stratetgyItem, null)` and read the property after `ShowDialog`. Passing the real item matters, because the window now reads `_stratetgyItem.UidStrategy` and `NameStratetgy`; with null arguments it would probably fail. Passing null for `MainSettingsModel` is a choice I still need to check against the constructor, since I don't yet know how it uses that argument. If the user cancels, the property stays null. The caller should handle a null password the same way it handled one from the old creator, and that still needs a look.

Other files have to move too: the `StratetgyItem` model itself and any remaining `RobotPath` or `VersionScript` references elsewhere. A test should confirm that Accept with an empty `Path` returns without a message, and that a missing file shows the "Нет файла" text with the path. It should also confirm that after Accept, `_stratetgyItem.Path` and `RobotByte` match the temporary item. Finally, `GetPasswordForContainer` should return null when the dialog is cancelled.